Rounds never end. When a team wins, a tank takes a death match, or a team round ends in a draw, the result should appear on screen for a few seconds and the round should be counted. Then the next round should start. After five team rounds, or after a death match, players should go back to the menu and on to the garage. Offline bots must respawn properly in the next round.

Game has no way for a round to finish. There is a win flag, a winText label, a roundsPlayed counter and a ResetScene routine, but nothing shows a result and hands over to the next round. Capture points and kill counts probably need to trigger this on every client, so I want two RPCs. Win(int team) covers team rounds, with 1 for red, 0 for blue and anything else a draw. DMWin(string winner) names the death-match winner. Each sets its own coloured text and then calls one shared private EndRound. I prefer that over repeating the timing and bookkeeping in each RPC. Both RPCs return early if win is already set, so a second trigger or a repeated RPC can't count a round twice.

EndRound sets win, shows winText and increments roundsPlayed. If the round is a death match or roundsPlayed reaches 5, it marks account.comingFromGame and clears rewardScreen so the menu opens the garage. Account may be null offline, so I guard it. After 5 seconds via AddMethod, it resets each BotDummy's spawning, spawnPoint and spectatorCamera so offline bots spawn again, then calls ResetScene. Whatever calls Win or DMWin still needs a look. A test should pin down single counting, the fifth-round hand-off, and bot records being freed.